When a terminal boots and the server does not recognise its MAC, the recovery notice appears and a log is posted, but the display then stays stuck. It should keep looking itself up, so that once the server learns the MAC it boots normally and shows its jackpot values without a restart.

Today the boot test for an unknown MAC stops once it has checked three things: the "Intentando recuperar conexion con el servidor" message, the showNotification flag and the posted log. Nothing checks what happens afterwards. The boot flow probably gives up after the first failed lookup, so a terminal that is registered later never recovers. I want the failed lookup to be retried on a schedule instead of ending the boot. Making the recovery notice drive a restart would work against the notice, which should stay up while retrying.

To pin this down, the test first lets time pass with the MAC still unknown, so at least one retry is also expected to fail. It then corrects the terminal's Mac on the served data. It waits up to 25 seconds for "Value 3" to read 850 in the "n2" format. This does not depend on SetValue printing through ToString("n2") rather than appending ".00", since 850 has no grouping separator either way, so that fix need not land alongside. Other edge cases still need a look: no duplicate logs across retries, and the notice clearing once the lookup succeeds.